In the equipment advancement window, a few local names mislead the reader. The awakening-effect texture loaded for the title is held in a variable called `text`, and the coroutine that applies it takes a parameter also called `text`. In a UI class that also deals with text labels, that reads like a string. The helper that builds a sprite calls its new GameObject `obj`, which says nothing. I want these renamed so the code says what each thing is. Behaviour must stay exactly the same. This is a readability cleanup to make future edits to this window less error-prone.

Today the awakening branch loads "fx_juexingchenggong" through ResourceMgr.InitAsset with RST_Never and casts it to Texture. It returns early if the result is null, and otherwise starts YieldSetMaterial with it. That coroutine waits, then sets `_MainTex` on the first material of the float renderer, but only when both the materials array and the texture are non-null. The loaded value is named `text` at both ends. Next to SetShengJieText and label handling, that name suggests a string, which is the confusion I want gone. CreateSprite makes a GameObject called `obj`, adds a UISprite and copies parent, scale and position from `trans`. The sprite reference already has a good name, `plusSprite`, but the object that owns it does not.

I'm renaming only locals and one parameter: `fxTexture` for the loaded asset, `texture` for the coroutine parameter, and `spriteGo` for the created GameObject. These names are all private to their methods, so no caller elsewhere is affected. I'm keeping the parameter name generic (`texture`) rather than repeating `fxTexture`, because the coroutine doesn't care where the texture came from. I'm not touching the null checks, the load arguments, the early return, or the method signatures' types. Folding the duplicate null check, or changing the storage type, would be behavioural changes, and that is not what this task is.

The edge cases are just completeness: every use of each old name inside its scope must be updated, and the comments that mention the texture still read correctly. The compiler will catch any use I miss. No test is really needed beyond confirming the build and that opening the window in the awakening state still swaps the title texture as before.